Several spots in the DoPE wrapper are written more verbosely than they need to be. Locals are declared on one line and assigned on the next, cast or parenthesized expressions get redundant wrapping, and temporaries exist only to be returned. The goal is a readability cleanup that tightens this code while leaving every runtime behavior exactly as it is.

In this file, the open-link code declares `IntPtr plist;` and assigns it from `Marshal.AllocHGlobal(SizeofInternalOpenLinkInfo * ListEdc.Count)` on the following line. The open-all path does the same with `pOpenLinkInfoList` and `InfoTableMaxEntries`. Nothing sits between each declaration and its assignment, so I can fold each pair into one initialized declaration. The allocation size, the pointer walk that follows, and the `InternalOpenAll` call all stay as they are. I'm deliberately not reworking the allocation or freeing around these buffers, because the point is a cosmetic pass and not a change to memory handling.

The same tidy-up goes into other files. A redundant `(IntPtr)` cast comes off `DoPEHdl` before `ToInt32()`, and `DoPEHdl` is probably already an `IntPtr`/`nint` there, so I should confirm that. Extra parentheses around `ListEdc[i]` go away. A loop counter moves into its `for`, and `Ret` temporaries that only get returned disappear. The existing comment about `ToInt32` overflowing in 64-bit processes still holds after dropping the cast. Existing tests should pass unchanged, and no new test is needed beyond checking that open and open-all still build and run their link-info lists correctly.